In the designer code of this processing form in the Facturacao forms, the two buttons ("Processar" and "Fechar") have their Formato and Tipo properties set with default(...) expressions rather than named values. A reader cannot tell which style or kind each button gets, and the result silently depends on the numeric order of the enum members. If that order ever changes, the buttons' look or behaviour changes with it. The designer file should state each button's format and type explicitly as the Normal value. Nothing about how the form works today should change.

Both calteviaBotao1 and calteviaBotao2 are set up in InitializeComponent with Formato = default(QuabeLor.Forms.Common.CalteviaBotao.Formatos) and Tipo = default(QuabeLor.Forms.Common.CalteviaBotao.Tipos). For an enum, default gives the member whose underlying value is zero, whatever it is called. So what the buttons get depends on how the enums are declared, not on anything written in this form. Probably the serializer emitted these lines because the value it met had no name it could print, or because the enums lacked a member at zero at some point.

I want each property to name its value directly, using Formatos.Normal and Tipos.Normal. That reads clearly, and the form keeps working if the enums are reordered. I am not removing the assignments and leaving the control's own defaults to apply. The control's constructor or a DefaultValue attribute may give a different value, so leaving the lines out could change what the buttons become. An explicit value is the most predictable choice.

The main edge case is whether Normal really is the zero member of both enums. If it is, nothing changes at runtime. If it is not, this edit changes how the buttons look or act, and I need to decide whether Normal is the value these buttons should have. I still need to check the CalteviaBotao declarations to confirm this. I should also check that the designer re-serializes the form the same way and does not write default(...) back. That could happen if the property has a DefaultValue attribute or a ShouldSerialize method that handles Normal oddly. Other forms that use CalteviaBotao probably have the same pattern, but I am only changing this file.

There is no real unit test for designer code. A check worth having is that after InitializeComponent both buttons report Formato and Tipo equal to Normal. Re-opening the form in the designer and saving it should leave these assignments unchanged. A quick visual check of both buttons should also show the same appearance as before.